Two of the TS2 types raise their "saved" notification before the data has actually been written. Any listener that reacts by reading the file or stream back, or by treating the object as clean, sees incomplete or stale output. If the write throws, listeners have already been told it succeeded. The notification should fire only once the file, byte array or stream save has really finished.

In both classes, each of the three Save overloads (filename, stream, and the one returning a byte array) first calls Encode unless newRawData is set. It then calls OnSaved, sets suppressSaveEvent to true and hands off to base.Save. The event therefore fires before any bytes exist. suppressSaveEvent is probably there so the base save does not raise a second notification. But nothing in these overrides ever resets it to false, so it stays set on the object after the first save. Whatever reads that flag later probably needs a look.

The fix is to move OnSaved to the end of each overload. The suppression flag stays on only around the base.Save call and is cleared before OnSaved is raised. For the byte-array overload I hold the base result in a local, clear the flag, raise the event, then return the data. I'm not adding try/finally. A failed write should not raise the event, so skipping OnSaved on an exception is correct. The catch is that the flag then stays set after a throw.

A test should subscribe to the saved event in all six overloads and check, inside the handler, that the stream or file already holds the encoded bytes. It should also confirm the event fires exactly once per save.